The scene-building code of this partial class carries several copies of one reflection helper that writes a private serialized field by name. There is NatureSet here, plus StorySet, BoatSet, CoreSet and a plain Set in other parts. They are all the same one-liner, except that BoatSet looks only at non-public fields. I want a single shared helper that every part of the builder calls. The duplication should go away, and every scene should still get the same fields wired as before.

In this part of the builder, NatureSet wires the camera's private fields: photoCenterPoint, highlightImage, playerCamera, HUDLogicScript and PolaroidPhotoManager. It calls GetType().GetField with Instance, NonPublic and Public, then SetValue. The other parts of the same partial class each define their own private copy under a different prefix. They have to use different names because they all belong to one class, and two copies with the same name would collide. One part already calls its copy plain Set, and that is the name I want for the shared one.

I'll put a single Set in the main part of the partial class, beside the method that runs BuildCore, BuildWorld and the rest, with a short comment that it stands in for what the scene file used to serialize. That part then needs a using for System.Reflection. Here I replace each NatureSet call with Set and delete NatureSet. The same goes for the other parts: StorySet, BoatSet and CoreSet calls become Set, and each local helper is deleted, including the existing Set, which would otherwise clash. The one real difference is BoatSet, which omits the Public flag. The shared version also matches public fields, so each boat field name could only ever match more, never less. The lookup still uses the runtime type, so a private field declared on a base class is still not found. An unknown name still gives a null FieldInfo and then a NullReferenceException. I'm leaving both behaviours as they are.

To check the change, I'd build each scene and confirm the same objects land in the same fields. Here that means the camera's photoCenterPoint, highlightImage, playerCamera, HUDLogicScript and PolaroidPhotoManager, plus the boat's loopWaypoints, exitDestination, checkpoints and the skiff's waypoints. The build must also pass with the helper defined only once.